The test files still carry old journey tags such as J5 and J6 in their header comments and test names, which no longer mean anything to readers. The save test also hard-codes the daily endless ticket count as 5. These tests should read cleanly and follow the configured maximum instead.

The header comment in this save test still opens with the J5 and J6 labels. The other test files are being cleaned up the same way: their header comments lose the tags, and the game tests lose the J-prefixes in their method names. So this file's header just becomes "Saves (restart, new day), localisation." In the new-day test, after the save's time_ad and signTime are pushed to yesterday, the daily() check expects the literal string "0,0,5,...". The tuple assertion after the second Host.Boot also compares against a literal 5 for endlessEnterTicket. The free-ticket side already uses GameBean.endlessGetEnterTicketMax, so the entry-ticket side is simply inconsistent.

I'll build both expectations from GameBean.endlessEnterTicketMax, so the test pins down "the new day refills to the configured maximum" and not a number that could drift. The later check on the t_endlessTicket text still says "5/5", and I'm leaving it alone. That UI string probably needs a look if the maximum ever changes. Nothing about save behaviour changes here; the test should still prove that the refilled tickets are persisted across the second boot and that b_sign reappears.